When a manual restore is given a damaged or non-backup file, the import fails after gbak has already dropped the calendar database. The services that were stopped for the restore are then left down, and the calendar server stops listening. A failed restore should still bring the services back up. The safety backup taken beforehand should let the data be restored by hand.

In ManualBackup's import path, the code stops the services, calls FirebirdDbBackupImport.ImportFromLocation on the chosen file, logs success, and only then calls ServerController.GetInstance().StartServices(). If ImportFromLocation throws, as it probably does when gbak rejects a file that is not a backup, the restart never runs, so the event server and its port stay down. I plan to wrap the import in a try/finally and start the services in the finally block. A catch that swallows the error would hide it from whatever handles the failure higher up. With the finally, the exception still propagates and the `started` flag is still set for the normal path, where a false result leads to ShowImportError. Declaring `started` before the try keeps that later check unchanged.

The existing test that covers the empty file, the "No" answer and the failed safety backup gets a damaged-file case added to it, and I rename it to match. The test writes a text file with a .fbk name, clears DB_FB_BACKUP_LAST_RUN, answers "Yes", and asserts that ImportBackup returns false. It then waits for the restarted server to record a backup and checks that the first caption is "Restore database" and that the port listens again. Finally it restores the newest safety backup by hand and checks that the earlier appointment is back, which shows the safety copy was made before gbak dropped anything.